When the loading screen is asked to load a scene other than the main or combat scenes, it keeps the loading level left over from the previous load. That stale value can trigger level-specific cleanup or a frame rate refresh meant for another scene. Loads of other scenes should do none of that level-specific work.

Right now the loader reads `GamePhaseManager.Instance.NextSceneName` into `loadSceneName`. It sets `targetLoadingLevel` only for "scene0_main" and "scene3_combat" (the COMBAT value of `MY_LOADING_LEVEL`). Any other name leaves the field untouched. The comment says it stays -1 on first use, but that only holds the first time. If this component is reused, or the field survives a load, a previous main or combat value carries into an unrelated scene load. `StartLoadScene` would then run cleanup and the frame rate refresh for the wrong level.

The smallest honest fix is an explicit else branch that sets `targetLoadingLevel` to -1 on every other scene name, and a comment saying so. I could instead reset the field before the if chain, but an else next to the existing branches keeps the mapping readable in one place. I should still check how whatever consumes `targetLoadingLevel` treats -1. A test should load combat, then a different scene, and confirm no combat-specific cleanup runs.